The designer form still checks the scale model against older names in Balanza.MODELO and still uses the old names for measurement units. Across the project, models are now named by series: SERIE_LP, SERIE_500, SERIE_L and BALANZA_PC. So the LP-series checks in this form, and the unit choices, no longer match what the rest of the application uses. The wanted outcome is that this form builds against the current names, and that everything tied to the LP series still applies to LP labels. That covers cell painting, the unit setting on SerieLP, and skipping the real-data load.

Right now this form compares panelDesign1.Design.Balanza.Modelo with Balanza.MODELO.SDL800A in several places. That check decides how grid cells are painted, both selected and unselected. It also decides whether SerieLP.UNIDAD follows the unit combo, and whether CargarDatosReales is skipped when chkDatosReales is checked. Each of these code paths belongs to the LP series: the unit-handler branches set SerieLP.UNIDAD. The sibling files move their own model checks over to series names, such as BILLPO to SERIE_LP, C1100 to BALANZA_PC and BIL500D900 to SERIE_500. So SDL800A here is probably a leftover name that now has to read SERIE_LP.

The simplest fix is to replace the model constant in every comparison and leave each condition's structure alone. That includes the null guard on Design in the painting handlers, and the missing guard in the unit and real-data handlers. I'm not adding a helper or an IsLP property. The other files compare inline as well, and a shared abstraction would widen the change beyond a rename.

The unit handler is the delicate part. Index 0 already sets MM. Index 1 sets CM, and the last branch sets PX. The other changes move away from UNIDAD_MEDIDA.PX, and I'm switching the last branch to DOTS. I'm also pointing index 1 at MM, probably because CM is no longer a member of the current unit set. That leaves indexes 0 and 1 selecting the same unit. The combo's item list still needs a look so that its entries match what each index now does, and the CambiarUnidadMedida branch in the other file that used to handle PX needs to line up with DOTS.

Other code still needs checking for any remaining SDL800A, CM or PX references, since these constants are used beyond this form. Tests should pin down a few behaviours. With a SERIE_LP design, choosing index 0 or 1 sets SerieLP.UNIDAD to MM. With a non-LP design, SerieLP.UNIDAD stays untouched. The final index calls CambiarUnidadMedida with DOTS. Checking real data loads it for non-LP models but not for SERIE_LP. The painting path also has to tolerate a null Design without throwing.